The ID-format check behind cboTipoIdentificacion compares the selected supplier identification type against company-type values from clsInfoEmpresa.TiposEmpresa. Those are a different enumeration, so the physical, legal-entity and DIMEX rules can fire for the wrong selection or not fire at all. The check should key off the supplier identification types so each ID gets its correct format rule.

Right now the switch on int.Parse(cboTipoIdentificacion.Value) uses clsInfoEmpresa.TiposEmpresa.PersonaFisica and PersonaJuridica as case labels. The DIMEX length check after it compares against TiposEmpresa.Dimex. The combo holds an identification type, not a company type. So this only works if the two enums happen to share integer values, and the other screen's mapping of combo values 1, 2 and 3 to company types suggests they probably don't line up. The case labels should come from clsInfoProveedores.TiposIdentificacion, as CedulaFisica, CedulaJuridica and Dimex. The group-length rules themselves stay as they are: 2-4-4 with a leading "0", 1-3-6, and DIMEX at 12 or more characters.

The same enum is being renamed elsewhere (Fisico, Juridico and Extranjera become CedulaFisica, CedulaJuridica and Dimex), so I use those names here. I still need to check that the combo's bound values match the TiposIdentificacion integers. A test should pick each type in the combo and confirm that "01-2345-6789" passes only as physical, "3-101-12345" fails as legal-entity, and a short DIMEX is rejected.